When a form answer's actual type differs from the type whose properties are being read, the adapter fails while building fields, for example with a photos answer under the single Value column. Such answers should give blank values for those columns so the import keeps running.

At present, AddFieldsToObject walks the public properties of the given type. For every property except FormQuestionUid it calls prop.GetValue(answer, null). GetValue only works when the answer is an instance of that type. When the answer is some other FormAnswer subtype, such as a photos answer read through the type that backs the single Value column, reflection throws a TargetException and building the record fails. The column names come from the type, not from the answer, so the field list still has to be complete and its shape must not change.

I will keep adding every field. I will check type.IsInstanceOfType(answer) and use string.Empty when it is false. I do not skip the fields or pick a different type, because the mapped columns must line up with the metadata. When the answer is null, IsInstanceOfType returns false, so it also gives blanks. A test should run an import in which a photos answer meets the Value column. It should assert that the record comes through with an empty value under that column name.